The bandwidth statistics code in the view model uses local variable names that do not match what they hold, which makes the per-channel NVR logic and the scale calculation hard to follow and easy to get wrong. The document source is called a "list" though it is not one, two variables named for bandwidth or property actually hold video profiles, and the variable that feeds the maximum-scale calculation is just called `dummy`. I want these locals named for what they contain so the stream-type deduplication and rounding logic can be read and reviewed safely. Computed bandwidth, port totals and the chart scale must not change.

The method builds a bandwidth report from the selected document. It takes `SelectedDocument.Source` into a local called `diagramList` and runs several lazy `Where` queries over its `InternalItems`, one per node type: camera, encoder, CMS, NVR and Caldavio. For each NVR it walks the channels that have a connected camera, resets three locals, and fills them from the channel's stream profiles by `StreamType` ("Live", "Recording", "Network"). It then compares them to avoid counting a shared profile twice, and adds each distinct profile's `BandwidthMbps` to `camBandwidth` and to the camera's first port through `AddBandwidthOutbound`. Later, when a report's inbound plus outbound exceeds `MaxMbps`, it takes the integer part of that sum, adds 10, and truncates to a multiple of ten.

The trouble is only in naming. `diagramList` is the document's graph source and not a list at all. `liveBandwidth` holds a `VideoProfile` and not a number, which matters because the same block also does arithmetic on real bandwidth doubles such as `camBandwidth`. `networkProperty` is a profile too, and it sits beside `recordProfile`, which already follows a clearer pattern. `dummy` hides that it is the raised total that sets the new scale. Reading the comparison chain is already hard work: all three equal, then live equals record, then record or live equals network, then the fallback. Names that suggest numbers make it worse.

I will rename each of these to match what it holds. The source becomes `graphSource`. The three profiles become `liveProfile`, `recordProfile` and `networkProfile`, following the existing `recordProfile`. `dummy` becomes `raisedTotal`. I am not restructuring the comparison chain or pulling the profile selection into a helper, although the repeated add-to-total-and-port blocks suggest one. Doing that would mix a behaviour-sensitive change into what should be a review-by-inspection rename. The comments about ordering, the 4 plus 2 Mbps example and "last one wins" stay as they are.

The edge cases are about keeping behaviour identical rather than new logic. The equality checks on `VideoProfile` are probably reference comparisons, and a rename does not touch them. All three profiles being null still compares equal and adds nothing. The per-channel reset to null still has to cover all three renamed variables, or a profile from one channel would carry into the next. I need to rename every use within each branch, including the port calls, because a missed one would either fail to compile or, if an old name were still in scope, quietly read the wrong profile. Here the old names stop existing, so the compiler catches any I miss.

Nothing else should need changing. These are all locals inside the method, and the public members it touches, `MaxMbps`, `Step`, `Ports[0]` and `AddBandwidthOutbound`, keep their names. I should still search the file for any other reference to the old names, for example in comments further down.

Tests should pin down the behaviour the names describe, so the rename can be checked against them. A channel where Live and Recording share a 4 Mbps profile and Network has a separate 2 Mbps profile should add 6 to the camera's port, not 10. A channel with no matching profiles should add nothing. A channel where all three streams are one profile should count it once. For the scale, a combined total of exactly 40 against a lower `MaxMbps` should give 50, as the comment states, and a fractional total should be truncated before the 10 is added.